The six gun names (Ak47, Uzi, G3, Sniper, Rpg, Pistol) are written out separately in each place that builds gun objects. That includes the menu builder and the level builder in the scene-building helper, plus the shop and level tests. Array sizes and loop bounds are also written as bare numbers like 6, 7, 5, 4 and 3 instead of following the arrays they fill. Adding or renaming a gun means editing several copies, and a missed copy leaves objects and saved keys out of step. I want one shared list of gun names used everywhere, and loops sized from their arrays.

Right now the scene-building helper builds menus and levels with gun names declared inline. BuildMenu makes a local `guns` array and sizes UiSpriteGun, Gun1 and Gun2 with a literal 6. The level builder makes its own `names` array and sizes GunBackUp, ParticleMuzzle, Reload, AudioSet and Tir the same way. ShopTests and LevelTests each keep a private static `Guns` field holding the same six strings. So there are four copies of one list, and a set of hard-coded counts that only match them by coincidence.

That is the real risk. These names are not cosmetic. The comment I want to write states it: they are the names the game's objects and saved keys use. If one copy drifts, a test could build a shop with "Sniper" while the level builds something else, and the failure would be confusing. The bare 6s are worse still, because adding a seventh gun to one array would quietly leave the next array or loop short.

My plan is to put a single public static readonly string array on Scenes. The tests already lean on Scenes to build fixtures, so it is the natural owner. The obvious alternative would be to derive names from the Olaviyat enum, since LevelTests compares `Guns[slot]` against `gun.Olaviyat.ToString()`. But that enum belongs to game code and I would rather not make fixture naming depend on its member order and spelling. Keeping a plain array also keeps the existing assertion meaningful: it checks the enum against an independent list instead of against itself. I keep it readonly so the reference cannot be swapped, though the contents of the array can still be written. I accept that for test scaffolding.

Next, I replace each literal bound with the length of the array being filled. That covers Menu.Panels, the LookAt array, MakanFires, Timer.AnimPlay and Intro.TextsToShow. The allocations themselves stay at 4, 7, 4, 5 and 3 for now. Only the loops stop repeating the count, so the loop can no longer disagree with its allocation. One edge case needs care: in LevelTests, the cycle test runs 7 iterations so it wraps from the last gun back to the first. That must become `Scenes.Guns.Length + 1` and not just Length, or the wrap-around check disappears. The modulo on `slot + 1` should also use Length.

Other places still need attention. ShopTests and LevelTests drop their private copies and point at Scenes.Guns. In the star-rating test, the loop bound should follow `stars.Length`. Some per-gun arrays in LevelTests stay fixed at six entries: magazine sizes, muzzle indices, layer values and intervals. If the list grows, those tables must grow with it, or indexing by slot would go past their ends. That is acceptable, since a new gun needs new expected values anyway, but it is worth noting.

For tests, behaviour should not change. The gun-cycling test should still visit every slot and wrap to slot 0. It should check that `gun.Olaviyat` matches `Scenes.Guns[slot]` and that the right GunObject is active. The reload test should still refill each of the six guns to the expected magazine size. The shop tests should still find UI elements named "Buy"/"Select"/"Panel" plus the gun name. If these pass unchanged, the shared list matches what the old copies held.